In the deposit documents list, the "Filtro actual › Exportar a archivo de texto" menu item does nothing when clicked. Users expect it to write the documents left by the current filters to a text file they choose, so the filtered list can be used outside the program.

The form already wires several menu items to its two grids. Copiar lista and Imprimir listado check XtraTabControl1.SelectedTabPage and act on _StrGridLin when the lines page is in view, or on _StrGrid otherwise. The ExportarFiltroActualAArchivoDeTextoMenuItem item has no Click handler, so it is dead. The item belongs to "Filtro actual", which is about the documents the filters leave. So unlike Copiar and Imprimir, I route it to _StrGrid whatever tab is open and call its Exportar with XtraGridManager.TiposExportacion.TXT. I am assuming Exportar asks for the file name through a save dialog and does the writing. That still needs a look, but the test's reliance on the file dialog suggests so.

The test in BotonesDocTests drives the save dialog by setting its file name and clicking its save button. It then asserts that the file exists and contains the deposit code `cod`, and deletes the temp file before and after. The test's comment also needs updating to say export takes the documents' grid.